After the start/stop conditions dialog closes, the main window's curve panel comes back in the wrong place. The dialog borrows it and shows it inside itself, and on return the docked layout around it is off. The panel should come back exactly where and how it was before the dialog opened.

In the constructor, the dialog takes InnerCurvePanel from the monitor's EasyMonitor, stores its parent in OriginalPanelParent, and reparents the panel into OuterCurvePanel. In FormStartStopConditions_FormClosing it sets Parent back to OriginalPanelParent, and that is all it does. When WinForms re-adds a control this way, the control probably lands at a different position in the parent's Controls collection than it had before. Docking is laid out in z-order, so a new index changes how the docked siblings share the space, and that is why the layout looks wrong.

I'll record the panel's child index with GetChildIndex in the constructor, before reparenting. After restoring the parent on close, I'll put it back with SetChildIndex. Recording it up front is simpler than working out the right position afterwards. A test should open and close the dialog and assert that the panel's parent and child index match what they were before.